The tool always cleans D:\Music and writes its log there, because both paths are fixed in the source. Users should be able to name the folder to clean when they start the program, with the log kept in that folder. Without an argument, the current D:\Music behaviour should stay.

Right now startingDirectory and logFile are const strings set to D:\Music and D:\Music\log.txt, and the comments warn to "check this setting". Any other folder therefore means a rebuild. I want an optional first command-line argument to replace the start folder, with the log file following it as log.txt inside that folder. That keeps the no-argument default as it is. A separate log argument would add options nobody has asked for. Both fields have to stop being const, so I make them private static. The override has to happen at the very start of Main, before the first logMessage call, so every line lands in the right file. Extra arguments are ignored. Path.Combine takes care of a folder given with or without a trailing separator.

Running the program this way also lets tests point it at a temporary folder instead of real music. A test should start the built program with a temp root and check three things. Nested empty folders get removed pass by pass. A folder holding only a hidden file also goes. Folders with real files stay. The log should be written to log.txt under that root. A second test should cover the first failed delete. It should log the error lines and "Exiting application", with no "Finished:" line.